In a real session the paint subsystem is set up, but it never sees live session data and its download loop never starts, so custom paints are never fetched. Live runs should feed paints and start downloading. Demo runs should never download anything.

Right now TrayApp builds `paints`, applies the stored paint settings and re-applies them whenever `store.Changed` fires. The telemetry source, though, is just `Source(demo)`, and nothing calls `paints.Start()`. So the paint side never learns which cars are in the session and never downloads. There is also a `using c;` line that I'm dropping. Its name is unclear, and I'll build afterwards to confirm nothing depends on it.

My plan is to wrap the real source in a `PaintFeedSource` that forwards telemetry and passes the session along to `paints`. I prefer this to hooking paints into the overlay or the window, because every consumer then reads the same wrapped source. I gate both the wrap and `paints.Start()` on `PaintsOn && !demo`, so the author's switch can turn the feature off and a demo run never touches the network. A test should check three cases: demo mode never starts downloads, the switch off leaves the plain source in place, and a live run forwards telemetry unchanged while informing `paints`.